On the native PDF export page, if the export fails, the exception escapes the click handler. The progress ring stays on screen, and the user gets no message saying what went wrong. Also, while an export is running, nothing stops the user from using the page, including its back button, so they can leave partway through. The page should be unusable during an export. A failure should be shown to the user, and afterwards the page should be usable again so they can retry or go back.

Right now the PDF export handler shows the progress ring, builds the StiPdfExportSettings, awaits exportService.ExportPdfAsync and then hides the ring. If the await throws, HideProgressRing never runs and the exception propagates out of the async handler. The user is left with a spinning ring and no explanation. The page also stays enabled for the whole await, so its back button can navigate away mid-export. The settings save comes after the await, so a failed export skips it. I want to keep that: a throw should still mean nothing is saved.

I'll set IsEnabled to false right after showing the ring. The await goes in a try block. The catch shows exception.Message in an StiMessageBox titled with HeaderText, then returns, so the settings save after the try block is skipped. The finally hides the ring and re-enables the page on both the success path and the failure path. I considered disabling just the back button, but disabling the whole page is simpler, and it also stops a second export from starting during the first. The CSV, DBF, PowerPoint, Word and HTML export pages get the same treatment, and this file needs the MessageBox using added. Tests should check two cases. When the export throws, the message box appears, the ring is gone, the page is enabled and settings are unchanged. When it succeeds, settings are saved and the page ends enabled.